The code query timeout set in General Settings is not kept with the project. It only goes to the platform, while rows per page is stored in the project's parser settings. The timeout should persist per project like rows per page, and running code queries should actually honor it.

Right now the save path in GeneralSettings parses CodeQueryTimeout.Text with int.TryParse and, on success, hands the value only to PlatformProxy.SaveCodeQueryTimeout. Nothing writes it into m_MainView.ConfigSettings, so the project config never records it. RowsPerPage already lives on ProjectParserSettings as an XmlAttribute, so the natural home is a matching CodeQueryTimeout attribute there with a default of 30. I store the parsed value into ProjectParserSettings.CodeQueryTimeout and pass that same value to the proxy, so the project and the platform get one number. A non-integer entry still changes neither.

Other parts need to change too. The query runner should set CQLinqQueryExecTimeOut from XDataProvider's CodeQueryTimeout, in seconds. Probably the loader has to populate XDataProvider from the project value. Older project files without the attribute should deserialize to 30. Tests should cover round-tripping the attribute, the default when it is absent, and that invalid text leaves the stored value untouched.